Copy, cut, paste, blank-row insertion and undo/redo behave wrongly in the wood-detail screen. When the room list or the detail grid takes focus, the screen records a focus area that the command handlers don't recognise, so commands are refused or go to the wrong grid. Each grid should be tracked as its own area so commands act on the grid the user is in.

The enter handlers for the room list and the detail grid set vmMokuzaiLandania.LogicalFocus. They select the first cell when nothing is current. The room list sets H100_LOGICAL_FOCUS.MASTER and the detail grid sets MEISAI. The command code does not agree on names. Some switches test HEYA_LIST, some HEYA_INF or HEYA_INF_LIST, and others LANDANIA_LIST, TOSO_LIST, or mixed-case Heya and Meisai. So a focus value set here often matches no case, and the command falls to its default, which is usually false.

I could add extra case labels so every switch accepts every old name. That would keep the drift in place. Instead I settle on four areas, used the same way everywhere: HEYA_LIST for the room list, HEYA for the room grid, LANDANIA for the detail (meisai) grid, and TOSO for the paint grid. These two handlers become HEYA_LIST and LANDANIA. The copy, cut, paste, blank-row, undo/redo, tab-navigation, master-lookup and end-edit switches move to the same names. I still need to check where the heyaGrid and tosoGrid focus is set, and whether MASTER or the old members remain in use, before the enum can be trimmed. A test should focus each grid and confirm copy and cut availability for that area.